When a context is added to a frame after the frame has been created, it is shown without its configured tween. Frame-level settings such as isTweenFrame and showTweenType have no effect, and the context's OnShow receives null instead of the argument the frame was opened with. Late-added contexts should animate in and get the frame's argument, just like contexts created together with the frame.

Today NGUIFrameContext.AddContext instantiates the context, falls back to adding a bare NGUIFrameContext component when none exists, sets parentFrame, and calls OnShow(null). A comment there admits this path never calls InitTween. So isTweenFrame stays false, the scale tween configured on the context info is ignored, and the context never sees the argument. The fix is to call InitTween(c) with the context info before showing, and then pass parentWindow.argumentProp to OnShow. I am reusing the frame's stored argument rather than adding an argument parameter to AddContext, so existing callers keep working. The order matters: the tween has to be set up before OnShow, since OnShow presumably starts the show tween.

The GUI frames test should cover this. I'll make a "Late" context of type ArgContext with isTweenFrame set, scale show type and a 1-second duration. I add it to an already-created frame that was opened with "arg", run the engine for 30 frames, and assert that the context received "arg". I also assert that its localScale.x sits between 0.3 and 0.7, which shows the tween is running and partway through rather than instant. I should still check how InitTween behaves on the fallback bare component.